Every query screen fails to open the store's database: the refund screen cannot read the original invoice's lines, and the other lookups, reports and autocomplete boxes fail the same way. The connection string sends a placeholder where the database password should be. It needs to send the password the database file really uses so these screens work against a live database.

In this refund routine, the connection string is set from dbpath twice before running queries. The first use is when counting the original invoice's lines. The second is when reading them again with the supply column so they can be copied onto the refund. Both times the string ends in ";Password=YOUR_DB_PASSWORD". That is a leftover placeholder, not the password the SQLite file was created with, so the connection or its first query probably fails and no refund lines can be built. The same literal sits in many other forms, including the receipt printer, the employee list, the register list, the waitlist refresh, the appointment grids and the customer/city/phone autocompletes. Every one of them needs the same fix, or that form stays broken.

A single shared connection-string builder would be tidier. But every form already rebuilds SQLConnectionString from dbpath right before it queries, and I want to keep this change to the password value only, so I am replacing the literal in place at each site. I need to search for every occurrence, including the one in Form16 that is assembled as "Password=" & "...", because a plain search for the full string would miss it. To test, I will process a refund on an existing invoice and confirm its lines load with the correct quantities, prices and supply values, then open each of the other screens against the same database.